In this partial class of SpreadsheetConverter2Oox, the helper methods have meaningless two-letter names such as jb and ja. The doc comments also point to the wrong caller: the mergeCells writer says it is used from OpenFormulaArray. Anyone tracing how merge cells or hyperlink fonts get written has to open each helper to learn what it does. The helpers and the comments should read clearly and describe what actually happens, with no change to output.

InsertMergeCells starts an RTF construction, calls jb to walk the table's rows, and jb's walk records a mergeCell for each cell that has table:number-columns-spanned. It then counts the results. Its summary says it is called from OpenFormulaArray, after sortState. The hyperlink-fonts routine visits each content.xml cell that has a text:a and calls ja on it. ja writes the font for that cell's link. Neither name says anything about its job. I am renaming jb to WriteMergeCellsOfTable and ja to WriteCellHyperlinkFonts, and changing the comments to name WriteWorksheet as the caller. The hyperlinks summary elsewhere says the same thing, so the two stay consistent.

These are private statics in a partial class, so the renames must be made at the definitions and at every call site together, in all the partial files. The same pass renames ks, ag/ah, tq and sk in other files. I am renaming only, not wrapping or aliasing, because the old names carry no meaning worth keeping. Before I finish I still need to search for any other callers of jb and ja. I also need to check that no new name clashes with an existing member or overload. No behaviour changes, so the argument lists and the RTF base URIs stay as they are. A regression test should convert a sheet with merged cells and hyperlinked text and confirm that the mergeCells count and the hyperlink fonts come out byte-for-byte the same.